When the knight dies and the player spends a heart to revive him, he does not always come back on a usable block. In the test stages a revive can leave him facing the wall instead of the way on. After a boss, the heart angel beside the rest can be picked up in place of the path. In the town he stays dead. Reviving should always leave the knight alive on a block he can go on from, so a heart is never wasted.

ZGPlayer.Revive asks ZGBlockManager.FindBlock for a block. It sets the knight on that block's _leftScript when there is one, and on its _rightScript otherwise. FindBlock takes the first child registered at a depth. The scene patterns here do not fit that rule. In each stage's pattern A, the way on from mid starts with a right step ("RRL"), and the wall sits on the other side of mid. A revive that prefers the left child can therefore put the knight on the dead end. In the safe pattern, the heart angel block is registered on safeRest before the safeLast row, so it is probably what FindBlock returns at that depth.

I could teach Revive to skip walls or shop blocks. I would rather keep its rule plain and lay out the scene to match it. The way on in pattern A becomes "LRL", with the wall on the right of mid. The wall is still added after the row so it does not come first at its depth. In the safe pattern, the heart angel is registered only after safeLast exists. Its place beside the rest and its per-stage heart sale stay as they are. The comments should say why the order matters, so nobody moves these back.

The town has only its own pattern, so FindBlock probably finds nothing there. Revive needs its own branch that revives the knight in place. Tests should pin down a stage revive landing on the way on, and a town fire death turning from FIRE_DIE back to LIFE after revivePopup/OK.